CrossSpectrum gives wrong results when the two signals differ in length. A longer second signal should be evaluated over the same sample window as the first, so that both spectra line up bin for bin and the cross spectrum stays meaningful.

CrossSpectrum works out sampleCount earlier in the method, probably from the first signal. It then sizes spectrumCount from it, as half for OneSided and the full count otherwise. But RealTransformForwards still runs on signal1 and signal2 whole. When signal2 is longer, R2 comes from a transform with more points. Its bins are spaced differently from R1's, so pairing R1[k] with R2[k] multiplies components at different frequencies. I want both inputs cut to sampleCount before the transform, using Take(sampleCount).ToArray(), which needs System.Linq. I apply it to signal1 too, so both calls follow the same rule whatever sampleCount is based on. A shorter second signal would still yield a shorter R2, and I need to check how sampleCount is set before assuming that case is covered.

The test pins down the longer case. It pairs a 64-sample sine of amplitude 3 at bin 5 with an 80-sample cosine of amplitude 2 whose period is still set by 64 samples. It expects the OneSided imaginary part at index 5 to be 3, the same as for two equal-length signals.